Several lookup helpers, such as the stiffener-by-coordinates and node-by-id getters, put a query result into a local variable and return it on the next line. That adds noise with no benefit. They should return the query result directly, with behaviour unchanged, so the code reads more cleanly and consistently.

In this file, two helpers have the same shape. The stiffener lookup filters section.StiffenersList on exact StiffenerY and StiffenerZ equality and takes FirstOrDefault. The node lookup filters section.GlobalNodeList on NodeID.Value and takes FirstOrDefault. Each stores the result in a temporary (result and node) and then returns it. The temporary is never reused or checked, so it is only ceremony. I am folding each into a single return statement. The same cleanup goes across the other data-model and control helpers so the pattern stays uniform.

I am leaving the predicates alone on purpose. The comments note that the x argument plays no part in the stiffener match and that the fetched edge does not affect the node result. Changing either would be a behaviour change and does not belong in a tidy-up. Null on no match stays as it is. Existing tests for these getters should still pass unchanged. A test could assert that a matching Y/Z returns the stiffener, that a missing id returns null, and that the first match is returned.